The workflow-detail list query in Us.BLL.Extend.workflow is broken whenever any search field is filled in. Filters on sFlowID, sFDetailID, sFDetailName, sFDetailState or sFDetailType produce SQL that SQL Server rejects, so searching the node list fails. Those filters should do a substring match: a value typed into any of these fields should return rows whose column contains it. The result rows should also carry each record's iID, so that callers can identify and act on a specific row.

Right now the method builds the select from TB_WorkFlowDetail with only sFlowID, sFDetailID, sFDetailName, sFDetailState and sFDetailType. For each non-empty field it appends a fragment like " and sFlowID*value ". That is not valid T-SQL. The value is not quoted, and the asterisk is not a comparison operator, so any search probably ends in a syntax error. It looks like a placeholder that was never turned into a real predicate. The row identity is also missing from the select list, so whatever consumes these rows has no key to work with.

I'll change each filter to "like '%value%'" and keep the existing quote doubling, so a value such as O'Brien still yields well-formed text. The sibling TB_WorkFlowActivity query has the same placeholder, and I'm fixing it the same way at the same time. I'm choosing contains rather than equality because these are free-text search boxes, and the comment already says empty fields add no filter. That null-or-empty guard stays as it is. One edge case: a user-typed % or _ will act as a wildcard. That is acceptable for a search screen but worth knowing.

I'll add iID to the select list. The order-by is built from pPage.sKeyID after SkySortInit, so this probably also lets a default sort key of iID resolve. That is worth checking. A test should confirm that an empty entity returns all rows. It should also confirm that a partial sFDetailName returns the matching rows, that a value containing an apostrophe runs without error, and that every row has iID populated.